After importing a course, nothing checks that its mapped trees can be felled in the tree editor, restored, felled again and then kept through a save. Tree edits on imported courses could be lost or miscounted without anyone noticing. The import test should cover this whole round trip.

The import test currently ends once the import dialog closes and the course name "KINLOCH LINKS" is on screen. It never touches the tree editor, so a bug in how imported trees are removed, restored or written to survey.treesRemoved would slip past. I'll extend this test rather than write a separate one, because the imported course and its file are already set up here. The test opens the editor with "click course-trees-edit" and waits on CourseMenu.IsTreeEditorReady. The wait has a 30-second cap and keeps pumping host.Run so setup can progress; without the cap a failure would hang the test.

The test then pins five things. TreeEditorCounts reports 5 trees. A large-radius EditTreesAt at the origin fells 5, restoring brings back 5, and felling again reports 5, which catches restores that leak or double-count. The test then clicks done and save, re-reads the saved file with CourseStore.FromJson, and checks that SurveyPoints.Count of treesRemoved is 5. That check confirms the edits persist to disk and are not only held in memory.